The warehouse-switch dialog (EmulatorDictionary) is hard to read and maintain because its members have names that say nothing about what they are. The combo box, the OK and Cancel buttons, the label and the field that holds the chosen warehouse carry unrelated names. The designer setup method and the Cancel handler share one overloaded name. A code comment also describes the filtering wrongly. Please give these members names that match their roles, in the Hungarian naming the rest of the project uses. Keep the dialog's behaviour exactly as it is, and keep the tests and the main window working.

The dialog builds a combo box and fills it with every warehouse except the current one, matched by Azonosito, and only those the current user has a right to according to JogosultsagKezelo.HasRight. If the list has items, the first is preselected. The OK handler copies the selected item into an internal Raktar field and hands the form to MainWindow.CurrentApp.RaktarValtas, then refreshes the header. The Cancel handler closes the form. The logic is simple, but it is hidden behind names like possKeysList, questionNodeRank, values, LiveNetwork and previousAddress. None of them tells me the thing is a warehouse combo box, an OK button, a Cancel button, a label, or the warehouse the user picked.

The worst part is ChangeDatabase. The parameterless method is plainly the designer's InitializeComponent: it sits in the designer region and does SuspendLayout, sets properties and calls PerformLayout. Its overload ChangeDatabase(object, EventArgs) is the Cancel click handler. On top of that, ImageToken.ChangeDatabase(int) is used for every string in the same method. Three unrelated things share one name, so reading the constructor's first call takes effort. I will rename the setup method to InitializeComponent to match the designer convention. The handlers become BtnOkClick, BtnMegseClick and EmulatorDictionaryLoad, and their parameters become sender and e instead of eba and ebb. The fields become cbRaktar, btnOk, btnMegse and lblRaktar, with valasztottRaktar for the chosen warehouse. The local errRaktarak becomes raktarak, because nothing about it is an error. I leave the ImageToken.ChangeDatabase string lookups untouched, and the control Name strings with them, since their values are outside this cleanup.

I am deliberately not renaming the class itself. EmulatorDictionary is referenced from the main window's RaktarValtas signature and from the tests as ElveRo.EmulatorDictionary. Renaming it would widen the change without helping the part that is confusing now. The same goes for restructuring the constructor or moving the filtering elsewhere. This should be a pure rename so that review is trivial and behaviour cannot drift.

One comment is simply wrong. It says the loop skips any warehouse "the OutlineSerializer check rejects", but the code calls JogosultsagKezelo.HasRight with the current user. I will reword it to say the user has no right to those warehouses. The doc comments that mention previousAddress need to follow the new field name so they stay accurate.

Other code has to move with this. MainWindow.RaktarValtas reads ablak.previousAddress, which is internal, so it must switch to valasztottRaktar or the build breaks. The tests are the subtler part. They fetch controls through a helper, Mezo<T>(form, "possKeysList") and Mezo<Button>(form, "questionNodeRank"). That lookup is probably reflection on the private field name, so it will not break at compile time, only when the tests run. Those strings have to become "cbRaktar" and "btnOk". I should also search the project for any other string references to the old names.

For tests, the existing ones already pin the right things once updated. The combo box items exclude the current warehouse's Azonosito and include a warehouse the user is allowed into. Clicking btnOk actually switches MainWindow.CurrentApp.Raktar to the other warehouse and updates the window title. Running them after the rename confirms the reflection lookups resolve and that RaktarValtas still receives the selection. Nothing else about the dialog's behaviour should change.